The scripts carry a lot of redundant noise: fully qualified names like `System.Collections.Generic.List` and `DG.Tweening.DOTween`, casts on `Instantiate` results, and nested static-extension calls written out by hand. This makes the gameplay code hard to read and review. Clean it up to idiomatic, concise C# without changing any behaviour.

In GameManager, the tower list is initialised with a fully qualified `System.Collections.Generic.List<TowerItem>`, even though the field's own type is written as plain `List<TowerItem>`. That means the namespace is already imported. The tower panel loop calls `Instantiate(towerItem.gameObject, …) as GameObject`. Since the generic `Instantiate` overload already returns the same type as its argument, the cast does nothing. The enemy cleanup calls `DG.Tweening.DOTween.Kill` in full. I'll drop the qualifier and the cast. For the `DOTween` reference to compile, the file needs `using DG.Tweening` at the top, and I still need to check that it is there or add it.

The same cleanup applies across the project. In Enemy, `Tweener` and `DOTween.Kill` become short names. In TowerInfoScene, the nested `TweenSettingsExtensions.AppendInterval`/`AppendCallback` calls become fluent chains, and in UIMapManager the temporary `Sequence` variable is folded into the chain. Casts come off `Instantiate` in BPUtils and CrossAdsManager. In PopupLose, a redundant `(double)` cast goes away; `Math.Ceiling` still gets the float promoted to double, so the coin count is unchanged.

One edge case to keep in mind is ambiguity if another imported namespace also defines `Sequence` or `Tweener`. Compiling the project is the real check. Beyond that, play-testing tower placement, enemy kills and the delayed sounds should show identical behaviour.